Reading a multi-string registry value breaks when the stored data is empty or ends with only one null. An empty value fails outright, and "a\0" comes back as an empty array instead of ["a"]. Both shapes should read correctly: no strings for empty data, and the actual strings otherwise.

The multi-string reader decodes the buffer with Encoding.Unicode, splits on '\0', and always allocates stringParts.Length - 2 entries. That assumes the usual "a\0b\0\0" layout, where there are exactly two trailing empty parts. Empty data splits into a single "" part, so the array size becomes -1 and the read fails. Data ending in one null, such as "a\0", splits into ["a",""], and subtracting two throws away the real string. I will count down from the end instead, dropping at most two trailing parts and only while they are empty. The well-formed case still gives ["a","b"]. The short shapes lose only their empty parts. Anything beyond two trailing empties is kept, as before. I also need to update the comment above the split to match.

The test imports a .reg file with hex(7): holding no bytes and hex(7):61,00,00,00, which is "a" plus one terminator. It checks that Import reports no error (Null), that the first value reads back empty, and that the second reads back as exactly ["a"].